The test for left-over initial downloads only checks that a restart opens on the "Outstanding Config" page with a Retry button and without the home menu. It never checks that the page says how many items are outstanding or why, and it never checks that Retry actually recovers once the server answers again. Issue 21 needs both covered: the page should show the count and the reason, and a successful retry should bring the user to Home.

The test puts a local HttpListener in front of the real server. It forwards each request through an HttpClient, except requests to /api/QuestionnaireCategory/lookups, which always get a 500. That makes one initial download fail, so the relaunched app opens on "title: Outstanding Config". Because the 500 is unconditional, a retry could never succeed, and so nothing asserts what the page tells the user or where Retry leads. I'll add a captured `failing` flag that starts true and gate the 500 on it. Toggling it mid-test is simpler than restarting the proxy on a new prefix, and the listener loop can read the local directly. I'm not adding any synchronization for the flag. The retry tap happens after the assignment, and the proxy runs on the thread pool, so the change should be seen in time.

On the blocked screen I'll assert "1 outstanding item(s)" and "could not download all the required config data". Only the lookups endpoint fails, so the count should be exactly one. Then I clear the flag, tap Retry, and wait up to 120 for "View list of Patients", which proves the retry both downloads the item and routes to Home. The existing negative check on the patients list stays, so the blocked state is still pinned before recovery. I'll also update the comment above the test.